The custom report test only proves that HTML I have already filled in by hand comes out as a PDF in the mapped report folder. The real path in the example application is different. A letter template with placeholders such as arrival date, departure date, room and total charges is filled from a reservation using the field list the example ships. Only then is it rendered. Nothing checks that the shipped field list still fills those placeholders correctly. I want the test to cover template filling from that shipped list and rendering of the result, so a broken field list or filler is caught.

Today the test creates a site folder with a Reports subfolder and starts a separate application domain whose app path points at that folder. It calls `ReportSite.GenerateCustomReport` with a literal HTML letter whose dates are already written out. It then checks the PDF header, the two text runs, and that an unmapped "~/Archive" folder gives null. `EmailContent.setDocumentContent` is never exercised. That method replaces placeholders from a reservation `DataSet` using the field list. So the template-filling half of the feature has no coverage, and neither does the example's `entityType.xml`.

The filler probably locates the field list through App.config's `documentXMLPath` and Server.MapPath. If so, it needs the same setup `GenerateCustomReport` already gets: an HttpContext and a web application root. I'll add a `FillTemplate` method to `ReportSite` that sets up the same `SimpleWorkerRequest` context and calls `setDocumentContent`. It also sets `Global.strDateFormat` to "MM/dd/yyyy" so the dates come out as 10/30/2024 and 11/05/2024 whatever the machine culture. The `DataSet` crosses the domain boundary by value, which should be fine since DataSet is serializable. In the constructor I'll force `WebRequestContext`'s static constructor to run inside the new domain, so its static setup happens there before the web calls. I should confirm exactly what that type initializes and whether this is actually needed.

I could instead write a tiny field list inline in the test. That would only test my own copy, though, not the one the application ships, and shipped-list coverage is the point. So I'll copy `examples/web/entityType.xml` into the site root. The path is found by walking up from the test's base directory, five levels. That depth depends on the build output layout and needs checking against how the tests are built. Running the filler in the main domain is also not an option, because MapPath would have no application root there.

The reservation data has to match the table order `EmailContent` indexes by position: reservation, room classes, notes, rates, payments, property, policies, rooms. Each table needs every column the field list reads, even if it is empty, or lookups will probably throw. So I'll build all eight tables with their columns. Only the reservation, property and rooms tables get rows. The arrival and departure columns are typed `DateTime` so the date format applies. Everything else stays a string, which is probably what the filler expects. Empty room class, note, rate, payment and policy tables also exercise the no-rows case.

The template writes its placeholders HTML-encoded as &lt;arrivalDate&gt; and similar, because that is how they sit in a stored HTML document. The filler should match them in that form. If it only matched raw angle brackets, the assertion would fail, which is worth learning.

The test should pin down that the filled letter, rendered to PDF, contains the exact run "Your stay 10/30/2024 - 11/05/2024 in room 107 is confirmed, total $ 726.00." That covers the dates and the room number taken from the rooms table. It also covers the total formatted with a currency sign, a space and two decimals from the string "726". The greeting run, the returned file name "Letter_1001.pdf", the "%PDF-" header, and the null answer for "~/Archive" all stay as they are. I'll rename the test to say the report is filled from the example field list, and widen the `ReportSite` summary to mention the field list alongside the report folder.